On the park-vehicle page, if the SMS expiry reminder is switched on and the user then picks a different duration, the price shown drops the SMS cost. The newly fetched rate should keep that cost included while the reminder is on, so the user sees and pays the right total.

When a duration is picked, the view model stores the chosen duration and description and fires GetParkingRateCommand without awaiting it. When the lookup succeeds, it simply assigns ParkingRate from response.rate.rate. UpdatePrice works relative to the current ParkingRate rather than recomputing from the fetched rate. It is only meant to be called when the reminder flag really changes, so the SMS cost it added earlier is lost when the fetched rate overwrites ParkingRate. I could recompute the total from a stored base rate instead. But UpdatePrice already works as a relative adjustment, and the smallest fix is to call UpdatePrice(true) right after assigning a successful rate whenever SMSExpiryReminder is on. This keeps each addition tied to exactly one fresh base rate, so nothing gets counted twice. The failure branch is left alone. The comments on the command call and on UpdatePrice need to describe the new contract.

A test should turn the reminder on first, check that the price includes the SMS cost, then pick the 2-hour duration. It should wait for the fetch to finish (IsNotBusy) and assert that the rate includes the SMS cost (6.60). The payment should then use that same amount.